The lightning scheduling code uses names that say something other than what the values are. In the strike-interval and strike-placement routines, a local called `index` holds a seeded hash, not an index, and it sits right next to `nextStrikeIndex` and `strikeIndex`, which really are indices. In storm setup, `shipDelay` holds an absolute time, not a delay. This makes the seeded, replayable logic harder to read and review. Please give these locals names that match their meaning, consistently with the other storm code. Behaviour and the generated schedule must stay exactly the same.

Right now the interval step increments `nextStrikeIndex`, then computes a value by XOR-ing `stormSeed` with the index times a fixed odd constant. It stores that value in a local called `index`. It then salts that value with several constants and passes each result to `OceanGlow.UnitHash`. The placement routine works the same way. It mixes `stormSeed`, `strikeIndex` and `attempt` into a local also called `index`, derives a distance band and an angle from it, and passes it to `Strike` with the accepted point. In both places the value is a hash. Calling it `index` when real indices sit beside it makes a reader think the hash is being used as a counter, or that the wrong variable went in.

The storm setup has a similar problem with `shipDelay`. That value is computed as `now + 20.0` plus a hashed fraction of `expires - now - 40.0`. It is a point on the clock, and it is assigned to `shipStrike`, which is then compared against time elsewhere. Calling it a delay invites someone to add `now` to it a second time. The other storm code computes the same quantity, so that file should get the same name too. Then both read the same way.

I'll rename the hash locals to `hash` and the ship value to `shipStrikeTime`. I'll leave `nextStrikeIndex` and `strikeIndex` alone, because they really are indices and their names are correct. Inlining the ship expression into the ternary would also remove the bad name. But the ternary already carries three conditions: the `targetShip.IsNone()` check, the `expires - now > 40.0` length check, and the `ShipStrikeChance` roll. A named intermediate keeps that line readable. The placement hash is used four times plus the `Strike` call, so it needs a named local in any case.

Nothing numeric changes. The multipliers, the XOR salts, the 0.27 follow-up chance, the 0.65 distance split, the 12-attempt cap and the 40-second threshold all stay as they are. Because the schedule has to replay from the seed alone, any accidental edit to an operand or constant would quietly change the strike pattern. So this has to be a name-only change. I need to watch that every use inside each scope is renamed, including the argument to `Strike`. Since `index` is a common name, I'll also check that no outer variable or parameter with that name gets captured once the local is gone. It's probably worth looking at what `Strike` calls its second parameter, so the call site and the signature agree.

The other files touched alongside this are similar cleanups, and I'll keep them behaviour-neutral as well. They include the mirrored ship-time rename and, in the water-tile code, clearer names for the tile variable and the clamp gaps. The comments above these blocks describe ranges and chances, not variable names, so they don't need edits.

For tests, the useful thing to lock down is determinism. For a fixed `stormSeed`, the sequence of strike intervals and the accepted strike positions should match what the code produced before the rename. For the ship strike, a test should check three things. When the roll succeeds on a storm longer than 40 seconds, `shipStrike` lands within `now + 20` to `expires - 20`. Storms of 40 seconds or less get positive infinity. A missing target ship also gives positive infinity.